In the equipment popup's hook search, typing "#" followed by a size such as "#16" or "#8" should list the owned hooks of that size, the same way the shop's size search works. Right now that query is matched against hook names again, so searching by size finds nothing useful. Players need to be able to find hooks by size.

Today, when the search text starts with "#" and has at least two characters, the code gathers the player's hooks into realChookRealtime and runs the same check as the plain name search. That check is GetGameItemName(...).ToUpper().Contains(...). Hook names probably don't contain "#16", so this branch just repeats the name match. The comment even admits that. What I want is to test the hook's size text. I'll look up the hook definition through gameHooks, indexed by _playerData.GetGameItemIndexByItemId(ItemType.Hook, id), and check whether GetSizetext() contains the upper-cased query. The shop's size search probably works the same way.

I'm leaving the GetSizetext() result un-upper-cased, as I expect the shop does. It's worth a look whether size texts hold any lowercase letters. One edge case is containment: "#1" would also match "#16", which is fine for a realtime filter. The test should give the player a #16 hook and a #8 hook, then check that "#16" returns only the small one and "#8" only the big one. I'll also fix the comment so it says the branch matches on size.